The BecomeASuperStar award has the same Id as BecomeAStar, so looking an award up by Id can't tell the two apart. Its progress also counts completed Star Club packs, even though the award is earned by completing worlds. Give it its own Id and make progress count completed worlds.

Right now BecomeASuperStar returns "becomeastar" as its Id. The doc comment already admits this is the same Id BecomeAStar uses, so any lookup, saved state or event keyed on Id probably resolves to whichever award is registered first. GetProgress reads GetComplitedPacksCount from the user progress service, while the award is defined by completing at least one world. So the number shown to the user doesn't match the goal. I'll give it a distinct Id, "becomeasuperstar", and switch progress to GetComplitedWorldsCount. Both comments that describe the quirks get replaced with one line that states the intended behaviour. AchievementId 20 stays as it is. GoForGold has the same duplicate-Id problem with GoForBronze and gets fixed alongside this.

Changing the Id may orphan state that was already saved under the old shared key. That persistence probably needs a look. A test should check that every award's Id is unique. It should also check that with zero worlds completed the award is in progress with progress 0, and that it completes once one world is done.